When a column header is dropped onto the link direction row in the custom import mapping step, the link direction rule is reset to a fixed "None". The dropped column is ignored, and any value lists already set up for each direction are left unused. Dropping a column on that row should make the direction come from that column, and the values already assigned to each direction should still apply.

The direction property has no header highlight, so the drop handler skips UpdateSingleHeaderCell but still calls BuildLinkRule with a null dialog model. In BuildLinkDirectionRule, the null-object branch sets IsFixedDirection to true and FixedDirection to CapDirection.None. That throws away the user's intent: the drop put the column name into ppt.Value, and the rule never reads it. The fix belongs in the null branch. There I set IsFixedDirection to false and take ColumnName from ppt.Value. I use a null-conditional ToString so a null Value doesn't throw. I don't touch DirectionDict. The dynamic-mode dialog path rebuilds each direction's value list from the dialog entries, but a drop carries no such entries, so the lists the user already built should stay as they are. I also update the comments at both the drop site and the method so they no longer say the direction resets to None.

A test should take a one-to-one map with a direction column and put a value such as "右" into the SourceToTarget list. It then sets the direction property's Value to the column name and invokes BuildLinkRule with a null second argument, since a real drag can't be simulated. After that it asserts three things: the rule is not fixed, ColumnName equals the column, and the SourceToTarget list still holds exactly "右".